The GameEngine hard-codes the visible window height as the literal 10 in loops, bounds checks and random picks across its partial files. This makes the board height hard to change and easy to get inconsistent. All window-height logic should come from one shared value.

Right now GameEngine treats the active window as rows _currentWindowStartRow up to _currentWindowStartRow + 10, exclusive. The literal 10 shows up in several places. In this file it appears in the column scan that calls IsValidStar, in a range check on xCo that logs when it fails, and in a full-window loop over colum. Other partial files use it in guards such as DestroyCubeByPower and ChangeToPowerCubeAndInvoke, in the downward loops that start at +10-1, in the Random.Range row picks, and in the edge test xCo == start+10-1 that decides which InvokeRowPowerAt rows fire. If any one of these drifts from the others, a cube could be valid in one check and rejected in another.

I'll add a single CURRENT_WINDOW_HEIGHT constant on the partial class and swap every use of 10 for it. I'm keeping the exclusive upper bound, and the -1 stays for last-row indexing, so the behaviour at the current value is unchanged. A test should confirm that the first and last window rows are accepted and that the row just past the window is rejected. I still need to grep the files that aren't shown for any 10 left over from the window height.